The folder tree control keeps its drag-and-drop state in fields named treeNode_0, treeNode_1 and elementObject_0, and its event backing delegates have names like folder_AfterSelect_0. Nobody reading the drag-over, drop, mouse-up or drag-leave handlers can tell which node is the one being dragged and which is the one under the cursor. That makes the drop logic hard to follow and easy to break. The fields should have names that say what they hold, and the control must behave exactly as it does now.

In the drag-over handler, treeNode_0 is the node under the cursor. The handler clears its blue highlight if it is set, gets the node from GetNodeAt after PointToClient, returns None when there is no node, and then paints the node blue. elementObject_0 is the object being dragged. It is set from GeneralFunction.ElementObjectFactory(data), and its ObjectType is checked against the target folder's type to choose None or Move. treeNode_1 is set in ItemDrag to the node being dragged and cleared to null after DoDragDrop returns. So I will name them dropTargetNode, draggedObject and draggedNode. For the event backing delegates, folder_AfterSelect_0, folder_AfterDelete_0 and folder_AfterDragDrop_0 become afterSelect, afterDelete and afterDragDrop. These names fit the event accessors that wrap them.

This is only a rename. Nothing about the control's logic changes. The field is partial-class state, and it is used in the drag-over, drop, mouse-up, drag-leave, item-drag and after-select handlers across several files. Every use has to change together, or the build fails. A rename is better than a wrapper property or a local alias, because the fields are private and nothing outside the control can reach them. I still need to search the whole project for any remaining reference, including any in designer-generated code. imageList_0 has the same kind of unclear name, but I leave it as it is to keep this change focused.

The behaviour to protect is this. Hovering gives a blue highlight on the target, which turns white or Window again on the next move, on leave and on mouse-up. A Folder being dragged is refused. FileDocument onto FileDocument is refused. Source onto Folder gives Move. A test, even a manual one, should cover each of these cases. It should also check that AfterSelect still fires for keyboard selection and for mouse clicks, and that AfterDragDrop still fires after a drop.